The autotune connection throws "Wrong image type" for any 8-bit YUV input that is 444, 422 or 420, in either CbCr or CrCb order. Only the formats already listed in the switch are accepted. These 8-bit inputs should be mapped to a YUV type and buffer layout so they can be tuned instead of rejected.

Today the switch maps info.Format to a yuvType string and a bufferType string. Only the cases it already names are accepted, such as the one giving Yuv420 with SemiPlanarYvu. Everything else falls to the default, which deliberately rejects 8-bit 422/420 rather than guessing. The image readers and module configurations probably name these 8-bit formats too, so inputs in those formats fail here. I will add explicit cases and keep the default throw, so any unknown format is still refused.

The mapping follows the chroma order. Both 444 variants become Yuv444 Planar, with no split by order. CbCr 422/420 becomes SemiPlanarYuv and CrCb becomes SemiPlanarYvu. The default's comment still mentions 8-bit 422/420 and needs rewording. The reader side changes with this: the ANR GUI gains YCbCr420 in its half-resolution chroma indexing, and callers move to LayoutFormat.Planar. A test should check each of the six formats against its yuvType/bufferType pair and confirm that an unlisted format still throws.